When a measurement step has a ResolutionValue of 0, the computed strict and intrinsic limits get rounded to whole numbers, so a limit like 9.88 turns into 10. Validate leaves limits unrounded when the resolution is zero. The limit calculation should do the same, so the reported limits agree with what validation actually checks and users are not shown misleading bounds.

Today the limit calculation computes minValue and maxValue from ExpectedNumericValue, the strict deviations and nominalValue, then gets decimalCount from GetDecimalCount(ResolutionValue). Any ResolutionValue below 1.0 rounds to that many decimals. A value of 0 also satisfies that test and apparently yields a decimalCount of 0, so Math.Round rounds to integers. The existing comment already notes that 9.88 becomes 10. The intrinsic realMinValue/realMaxValue block has the same condition and the same flaw. Validate treats zero resolution as "do not round", so the two paths disagree.

The smallest fix is to handle ResolutionValue == 0.0 first and skip rounding there, then leave the existing < 1.0 branch and the branch after it alone. I'll use an empty first branch in both places rather than change GetDecimalCount, because that helper probably has other callers and its result for 0 may be relied on elsewhere. Negative resolutions still go through the < 1.0 path, and I'm not changing that here. Tests should check that with resolution 0, both the strict and intrinsic limits keep fractional values such as 9.88. They should also check that a resolution like 0.01 still rounds to two decimals.